Switching from the menus into the trade state closes all menus, which also throws away the wall. The trade menus then have nothing to show, and the trade code has to rebuild the party wall itself. Leaving the menus should close everything except the wall. It should stay available, just hidden, so the trade's menus can show it again without that rebuild.

Right now End() clears the menu stacks and then walks m_objectList backwards, calling Release() on every object. That includes the wall. It then empties the list and sets m_wall to null. So any menu that runs after End(), such as the trade's acquisition menus, finds no wall at all. Trade works around this by calling ChangeWall(WALL_ID.PARTY) right before NextMenu, which recreates an object that already existed.

I'll keep the wall alive through End(). The release loop will skip m_wall. After clearing the list, if m_wall is not null, I hide it with SetVisible(false) and put it back in m_objectList, so the manager still owns it and can release it later. If there was no wall, nothing changes.

I considered keeping the rebuild in Trade instead. That is the wasteful path this fix avoids, so the ChangeWall call in Trade goes away.

A test should check three things after End(): m_wall is the same instance as before, it is hidden, and it is in m_objectList exactly once. It should also confirm the trade menu can still show the wall. Whether ResetCommonObject or ChangeWall expect the wall to be missing at that point still needs a look.